The helper routines in Module1 that the chemistry tests and the small host program call have short names such as fen, fej, ezu and ffh, which say nothing about what they do. A reader can't tell a family test from a lookup or a setter without opening each body. That makes the tests and the host program hard to review and easy to get wrong. I want these routines to have names that describe their purpose, for example an element's period row, a table lookup or an attribute's size, with every caller and comment updated to match. Behaviour must not change.

Right now nearly every helper in Module1 has an opaque name, and the test class reads like a cipher. The Periodic_table test calls fei, fej, moi, ffn, feb, feg and ffp. The family test builds an array of twenty-one predicates from fen through ffi and compares each one's bit against strings that end with "row" plus ffh(e). The attribute test calls ezu, then ezq through ezt, then ezm and ezl. The bodies are simple: CDXAttribute's tag is a ushort at offset 8, its size is the int at offset 4, and its data pointer is the first word. The names are the only thing that hides them.

The fix is to give each routine a descriptive name at its definition and carry the new name to every caller. I could add readable wrappers that forward to the old names, but that leaves two names for every routine and doubles the surface. So I rename in place. Where the old code already paired a routine with a separate const variant, I keep both and mark the second one: fej and moi become PeriodicTableElement and PeriodicTableElementConst, and ezy and mnz become CDXObjectParent and CDXObjectParentConst. The family predicates get names that keep apart overlapping families that are still distinct functions. IsBoronGroup and IsGroup13 are separate routines, and so are IsChalcogen and IsHeavyChalcogen, so their names have to stay distinct even where the chemistry overlaps.

A few routines keep their short names for now: fdx, fea, fvi, fcm, ffi and ffv. I can't yet say with confidence what some of them mean. fdx writes a value like 77 into an element, and ffi is labelled "common nonmetal" in the host program but I haven't checked its body closely. A wrong name would be worse than an opaque one, so those wait for a later pass.

There are some edge cases to watch. ffu is overloaded across bool, the signed and unsigned integer widths, float, double and a string pointer, so the rename to ValTypeOf has to cover every overload, or some calls will bind differently. Several routines are used as method groups rather than called directly. The families array is converted to Func<int, bool>, and numbers.Select(ffh) passes ffh as a delegate. Those conversions only work if the new name still resolves to exactly one matching signature, and PeriodRow must stay a single int-to-int method for that.

Some comments mention old names as well. The note in CDXAttributeSetData explains that mkc runs on the old pointer before the new one is stored, so it has to say CDXFreeData after that routine is renamed. The host program's header comment mentions ffh. The test comment that lists the bit groups by old names needs rewriting across several lines, using the new first and last names of each group. The host's Families table names its predicates directly and must follow. Other Module1 files probably call renamed routines such as gdu, ijz and mkc too, and I need to search the whole project so nothing is left calling a name that no longer exists.

No test expectation should change. The existing tests already pin the behaviour: the bit strings and period rows for each atomic number, rows from -1 up to 125, table counts and lookups, element states at given temperatures, the equality checks, the attribute reads of 0xFFFE data, the colour table's move and free, and ValTypeOf mapping to types 0 through 11. If every one of them passes unchanged after the rename, and the host program still builds, the rename kept the behaviour intact.